Closing a themed message box through the title bar close box currently reports OK, even for Yes/No or OK/Cancel questions. That silently confirms things the user dismissed. Closing without a button should mean "No" for Yes/No questions and "Cancel" for OK/Cancel, and stay OK only for a lone OK box.

Right now `Result` starts as `MessageBoxResult.OK`, and its doc comment says it stays OK when the window closes without a button or Escape. For a plain OK box that is fine. For two-button boxes it is wrong, because dismissing through the close box looks like acceptance. The constructor already computes `_isYesNo` for YesNo and YesNoCancel, since YesNoCancel shows only two buttons and maps Escape and the second button to No. So I set the starting result from the button set right after that. Anything other than OK starts as No when `_isYesNo` is true and Cancel otherwise. An explicit button press or Escape then overwrites it. Doing it in the constructor covers every close path without hooking the Closing event.

I am rewriting the doc comment to match. The rule to state is: OK for a lone OK button, and otherwise the second button's answer. Tests should open each button set, close it without pressing anything, and check the result. OK should give OK, OKCancel should give Cancel, and YesNo and YesNoCancel should give No. Callers that probably check for OK or Yes after a close box are worth a look.